The visit form code is cluttered with conversions and casts that do nothing. A date picker value that is already a date is run through a date conversion. A string value is converted to string again. A typed deserialization result is cast to its own type. This noise makes the code harder to read and review. It should be removed without changing what the form does.

Today the form does three redundant things. It passes dtp_visDate.Value through Convert.ToDateTime before handing it to _SurgeryForm.VisitDate, but a DateTimePicker value is already a DateTime. It calls ToString() on _AikoForm.value before passing it to AddVisitPaymentDetails. It casts the result of DeserializeObjectWithCheck<VisitWomenBasicInfo> to VisitWomenBasicInfo, although the generic method probably already returns that type. None of these adds behaviour. Related forms are being tidied the same way: their date pickers and ResetAllFormFields and the translation loops. So I am only making this file consistent, not fixing a bug.

I want to drop the wrappers rather than replace them with other conversions. The types already line up, and the compiler will tell me if I am wrong about any of them. I still need to check that _AikoForm.value is declared as a string. If it could be null, the current ToString() call would throw, while passing it straight through would hand null to AddVisitPaymentDetails. I need to confirm that path never sees null. A test should show that the visit date, the payment value and the pregnancy, abortion and dropping report parameters come out the same as before.